The scheduling dialog can be closed while the save that follows a successful schedule calculation is still running, which can cut that save off partway. Closing should stay blocked until both the calculation and the save after it have finished.

Today FormScheduling_FormClosing cancels the close only when extraPropertyIsSchedulingComplete is false. The comment at the start of scheduling already admits the gap. The cycle and abort branches set that flag through GetIScheduleStatus, but on the success path it is already true before the save begins. So once timerInFormScheduling finishes computing, the user can close the dialog while timerToSaveInFormScheduling is still writing dates. I could add a second flag that the save path clears, but the save timer's own Enabled state already tells me whether saving is still underway. Checking timerToSaveInFormScheduling.Enabled alongside the flag avoids extra bookkeeping, assuming the save tick turns the timer off when it is done. That is worth confirming.

I also update the comment near the start of scheduling so it no longer says the form can close mid-save. A test should start scheduling and check that closing is cancelled. It should tick the calculation timer until it stops and check that closing is still cancelled. Then it should tick the save timer until it stops and check that closing is allowed and the task dates are saved. The cycle case should also leave the form closable.